Renaming a column in the query grid doesn't show up in the grid until it is reopened. The header should change right away. That behaviour needs tests driving the grid as a real user would, and the new tests need the same sample-database setup the data tests already use.

In frmDataGrid, when the user confirms a column rename, the code updates sColumnNames(nCol) and rebuilds sColNames. It never touches the matching column style in TblStyle, so the visible header keeps the old text. The fix is to set TblStyle.GridColumnStyles(nCol).HeaderText to the new name inside the same Yes branch. That way a declined rename leaves the header alone.

To pin this down I'm adding a GridTests class. It opens a copy of Samples.MDB, picks Customers, selects every field, saves the query as "Grid" and then drives the grid. Rather than duplicate the setup, I'm changing DataTests.SampleFile and OpenAccess from Private to Friend so GridTests can call them. The new tests also call DataTests.Query, so I need to check that Query is reachable from another class too. A test should rename a column, answer Yes and assert the header text changes at once. It should also check that answering No keeps the old header.